The business-object layer reports failures through ClsException.GestException with an error-type category, but the classes in GestoreFramework use several different categories for what is really the same situation: a method caught an exception or a validation failed. Some pass ErroreMetodo, others Generic_Error or NOT_SPECIFIED_CLASS. This makes logged errors inconsistent and hard to filter. The error-type enumeration is being reduced to one generic error category. Every GestoreFramework class should report its failures under that single category, with unchanged behaviour: same method labels, same messages and same return values.

Today every public method in this class except ValidaDati wraps its work in a try/catch. On failure it calls ClsException.GestException with the exception text, the enumErrorType.ErroreMetodo category and a string naming the method: "GetAllCollection", "GetByPK", "Insert", "Update", "Delete", "GetLinkTabBaseTabGestionaleGestitiByDB" or "ValorizzaRecordLinkTabBaseTabGestionaleGestitiByDB". Then it returns a fallback: null for lookups, 0 for the write operations. ValidaDati is slightly different. It has no exception to report. When its checks fail it passes the accumulated errore string, again tagged ErroreMetodo, and returns false.

The problem is not in these methods' logic. It is that the category argument is drawn from a set of values that overlap without real distinction. Sibling classes in the same namespace use Generic_Error or NOT_SPECIFIED_CLASS for exactly the same catch-and-report pattern. Anyone reading the log cannot tell whether those labels mean anything different, and they don't. The goal is to collapse them onto enumErrorType.ERRORE, so every class in GestoreFramework reports under one category. If the older members are being dropped from the enum, which is probably the intent, these call sites would stop compiling. So they have to move together.

I'm changing only the category argument and leaving everything else as it is. I considered adding an overload of GestException that defaults the category, which would shorten every call. But that spreads the change into the utility layer and hides the category at the call site, and the rest of the codebase passes it explicitly. A plain substitution keeps the calls uniform with the other GestoreFramework files getting the same treatment. It also keeps the fully qualified Lanveren.BusinessObject.Utilities.Utility prefix that this file already uses, so I don't need to touch its using directives here. In the other files some unused usings can go as part of the same cleanup, but only where nothing else in the file depends on them.

There are a few things to be careful about. The method-name strings stay exactly as they are. That includes the two overloads that both report "GetAllCollection": I'm not renaming labels as part of a category change. ValidaDati's error path passes a validation message rather than ex.ToString(). It still gets the same category, which I think is right, since the distinction between method errors and validation errors was never carried by the old value anyway. Return values in every catch block stay unchanged, so callers see no difference in control flow.

Beyond this file, the same substitution has to happen wherever ErroreMetodo, Generic_Error or NOT_SPECIFIED_CLASS still appear as arguments to GestException. That means the link-campi class with the same method set, the fascicolazione-style class using the short enumErrorType form, and the class that resolves object-type descriptions. I still need to search the whole solution for remaining references before any enum member is removed. Anything that switches on enumErrorType, such as log formatting or severity mapping inside ClsException, also needs a look, so that ERRORE is handled and the old cases don't become dead or break.

For tests, the main thing to pin down is that a failing GetByPK, Insert, Update or Delete still returns its fallback (null or 0) and still reports through GestException, now with ERRORE and the original method label. A ValidaDati case with invalid input should return false and report the errore text under ERRORE. A build-level check that no reference to the retired enum members remains would catch any call site I miss.